The backlight request made when the app starts is never given back. Opening and closing the options form asks again with Unspecified but leaves the full-power hold on BKL1:, so the device's backlight stays forced on. Any earlier full-power hold should be released once the user sets the backlight to Unspecified.

Right now setBackLightOn calls SetPowerRequirement for "BKL1:" at D0 and drops the result, because the import is declared void with Conditional("PocketPC"). setBackLightUnspecified then makes a second request with Unspecified. Nothing ever releases the D0 requirement, so it stays in force. The fix needs the handle, which means the import has to return IntPtr. That rules out the Conditional attribute, since Conditional methods must return void. I keep the handle in a static field. setBackLightOn releases any earlier handle before it asks again, so repeated calls don't stack up, and setBackLightUnspecified releases it first. ReleasePowerRequirement also needs an import.

The existing OptionForm test checks the reports only for the Unspecified request. I call setBackLightOn first to mimic startup, then add a regex assertion. It pins that the D0 request returns some handle value and that a later ReleasePowerRequirement is logged with that same value, tied together by a backreference. The device-report logging probably needs a look to make sure it records return values in the "= n" form.